When the flashback battle start request finishes with no result, the flashback screen stays in its connect-wait state forever and the player is stuck. A failure should show the server error to the player and let them retry the request.

ConnectWait polls ServerManager.FlashbackBattleStart every frame. Once IsFinished is true it takes GetResult into m_battle_data and moves to LOAD only if that is non-null. A null result falls through with nothing else happening, so the state stays CONNECT_WAIT and the screen hangs. The comment above the poll even describes this.

I'll add an else branch. It first changes the state to NONE so the poll stops firing and the error isn't raised again every frame. Then it passes GetErrorData to ServerErrorManager.Setup with the RETRY button type, and the callback changes the state back to CONNECT. I'm assuming CONNECT is the state that sends the request again; that still needs a check, including whether the old finished status gets reset before the next wait. The comment should be updated as well. A test should give a null result and check that the error appears exactly once, and that retry leads back through CONNECT to LOAD when the second attempt succeeds.